The shuffle-sound code in RootForPointGame, and the other domino UI that plays sounds, reaches the SoundManager and LocManager instances through a generic accessor with an unclear name, RenteZo<T>. Nobody reading the code can tell from that name that it is the project's shared single-instance helper. We want every call site to read plainly as a singleton lookup under one clearly named accessor, consistently across the game roots, drag-card handlers, countdowns and room/lobby items. Sound behaviour must stay exactly the same: same clips, same timing.

Today the shuffle sequence in RootForPointGame starts the "xipai" animation once on track 0. Across steps 1 through 4 it plays DOMINO_SHUFFLE_CARD, with waits of 0.6, 0.6, 0.4 and 0.4 seconds. Each sound goes through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume with the clip looked up by RenteZo<LocManager>.GetInstance().GetDominoSFX. Nothing is wrong with what plays. The problem is the accessor name, which says nothing about what it does. The same pattern appears in UIGame5Root, the Game5 close and item handlers, the three drag-card classes, the countdown timers, and the hall and room page items. In UIRoomDuominoPageItem it also wraps LobbyManager.

I'm switching each call site to Singleton<T>.GetInstance() rather than adding wrappers or per-class cached fields. It is a mechanical rename that keeps each expression the same shape, so the risk is low and reviews stay easy. I still need to confirm that Singleton<T> exists, or gets renamed in the same change. It must expose the same GetInstance semantics, including lazy creation, so the first sound in a shuffle doesn't behave differently. UIPointGameHallPageItem already calls LobbyManager.GetInstance() directly. I'll leave that alone, because only RenteZo uses need to change.

The project has more call sites than these files, so I'll search for every remaining RenteZo< so the build doesn't break. There's no new logic to test. The check is that the project compiles and that a shuffle still plays four shuffle sounds at the same spacing. Close, click, peep-card and the last-three-seconds time-out sounds should still fire once each as before.